Exporting a job can write references to sensors that are not in the export. A sensor group containing a hidden node's sensor, or a temperature correction pointing at an excluded sensor, leaves dangling IDs. The export should only reference sensors it actually contains, so that it can be imported cleanly.

The sensor query leaves some sensors out of the export, probably those on hidden nodes. Each exported sensor is still written exactly as `SensorToArray` builds it, so a `TempSensorID` pointing at an excluded sensor goes into the file unchanged. The `SensorGroupRel` query filters only on the group's job. A group in the active job that holds a hidden node's sensor therefore exports a relation row for a sensor that is not in the file. Both problems mean the exported data set refers to rows it does not contain.

For relations, the fix is to add `sg.Sensor.Node.Hidden == false` to that query. For temperature links, I collect the IDs of the sensors actually exported and null the link when its target is not among them. I prefer that to pulling the referenced sensor back into the export, since that would bring in a hidden node's data. It is also better than dropping the whole sensor. Slot 9 is probably the `TempSensorID` column in the array `SensorToArray` produces; that needs a check. Links that are already null, or that point at exported sensors, stay as they are. The test should put the hidden node's sensor into the group alongside T2, then check that only T2's relation is exported and that T2 keeps its link to T1.